The screen's validation error counter ignores conversion failures. When a user types text that cannot be converted into a bound field, such as letters into a numeric box, ErrorCounter stays unchanged. Anything that relies on ErrorCounter to detect invalid input therefore misses these errors. Conversion failures should be counted the same way exception and IDataErrorInfo errors are.

Today OnValidationRaised casts the event to ValidationErrorEventArgs. It changes the shared TdbSil2BaseViewModel counter only when RuleInError is an ExceptionValidationRule or a DataErrorValidationRule. WPF reports a failed type conversion under a different rule, so those errors never raise or lower the count. I want to add that rule to the filter. The WPF conversion rule type is probably not public, which means an `is` check against it probably will not compile. That is why I match on `GetType().Name == "ConversionValidationRule"`. It is brittle but small, and it keeps every other rule type excluded.

The same handler pattern exists in several other views. Three of them need the same condition, and I also need to update the comment here. In one of those views it is probably simpler to count any non-null error. The Added and Removed symmetry matters. A test should check that a conversion error raises ErrorCounter by one and that correcting the input brings it back to its earlier value.